The exit item in the main form's file menu has a generic, designer-default name, and so does its click handler. Nothing in the name says it closes the window. Related code in the library has the same problem: the color labels' click handlers and the axis's data operator field have names that say little. I want these members to have descriptive names that match the file-menu naming style already used nearby. Behaviour must not change. The exit item should still show "file_exit" at the same position and still close the form.

The form declares its file menu items with names like fileSaveMenu, filePrintMenu and fileDeviceOpenMenu. The exit entry is still called menuItem14, and its handler menuItem14_Click just calls this.Close(). It sits at Index 11 in the fileMenu item array with the text "file_exit". It is the only functional entry in that list whose name breaks the fileXxxMenu pattern. menuItem13 and menuItem2 also keep generic names, but they are probably separators, and menuItem2 clearly is, since its text is "-". I'm leaving those alone.

I'll rename the field to fileExitMenu and the handler to fileExitMenu_Click. That covers the protected declaration, the construction in InitializeComponent, the entry in the fileMenu item array, the property block with its designer comment, and the event wiring. Index and Text stay exactly as they are, so the menu order and the localized text key are unaffected. The field is protected, so any subclass that refers to menuItem14 would break. I still need to check derived forms for references to the old name. Renaming by hand rather than through the designer is fine as long as every reference moves together.

In the same pass I'm renaming label1_Click and label2_Click to colorLabel1_Click and colorLabel2_Click, since they handle the dynamically created color labels. I'm also renaming Axis's field o to dataOperator. All of these are private, so the renames stay local. The build itself proves consistency. A quick manual check should confirm that file_exit still closes the form, and that clicking a color label still opens the color dialog.